The sales-area test classes (sales screen, sales documents, sales book and electronic invoice, cash closing) all reach the shared server through a static shortcut named with the single letter S. When reading a test, S.Ejecutar, S.Filas or S.Valor gives no hint of what is being called, unlike the descriptive Spanish names used around it (Fijar, Leer, Raiz, Ventas_). I want the shortcut renamed to say plainly that it is the server, the same way in every one of these classes, so the tests read clearly. Behaviour and assertions must not change.

Each of these test classes declares a static property of type Servidor.Servidor that simply returns Arnes.Servidor. The tests use it to seed rows with Ejecutar, to read results with Filas, and to get scalars with Valor. In VentasTests it also sits inside the helper Ventas_, which passes the per-test usuario to Filas. The property works. The only problem is the name S, which says nothing at the call sites, and the setup blocks are full of calls like S.Ejecutar.

I am naming it Servidor to match what Arnes already exposes, so Arnes.Servidor and the local shortcut read the same. I could drop the shortcut and write Arnes.Servidor at every call, but that makes long SQL lines longer, and the other static helpers in these classes suggest a short local alias is the style the tests prefer. A two-letter or abbreviated name would repeat the problem. Keeping the property and renaming only the identifier also leaves its type and body as they are.

The risk I have to weigh is that Servidor is also a namespace, so the name appears in Servidor.Servidor, Servidor.ServicioFE and typeof(Servidor.Servidor). Once a member called Servidor exists in the class, a simple-name lookup of Servidor inside that class may find the property before it finds the namespace. The property's own declared type, the ServicioFE constructor in LibroVentasTests, and the reflection call in CierreTests's Llamar, which does GetMethod on typeof(Servidor.Servidor) and then Invoke(Servidor, ...), all need a check that the namespace-qualified names still bind to the namespace and the bare Servidor binds to the instance. If the compiler resolves any of them to the property, I will probably need a global:: qualifier or a using alias at those spots. I will not assume the name resolves the way I want; the build will tell me.

The rename has to reach every use in each class, or the build breaks. In VentasTests that covers the product seeding, the vendor and client inserts, the last_insert_rowid lookup, the stock assertions, and Ventas_. In DocumentosTests it covers the seeding, Venta, the stock assertion, and the loop that fills temporal. LibroVentasTests needs its seeding, the Venta property, the fe_facturas query and the Fe initializer, which passes the server into ServicioFE. CierreTests needs the seeding and Llamar. Other test classes may still use S against the same harness. I should search the test project for the S => Arnes.Servidor pattern and decide whether they get the same treatment now, so the naming is the same everywhere and not split between two styles.

Edge cases are few, because nothing about what runs changes. SQL text, parameters such as @p0 and @p1, and expected strings like "9↔3.75" or "18↔9" stay the same. The property still returns the same shared Arnes.Servidor, so the tests still share one server as before. I do need to make sure no local variable or parameter named Servidor exists in any of these methods, since it would hide the property without warning.

No new test is needed. The existing suite is the check: the project has to compile, and every test in these classes has to pass exactly as before. That proves both that the rename is complete and that the namespace-versus-member binding came out right. I should pay extra attention to LibroVentasTests and CierreTests, where the namespace and the property appear in the same expression.